Tiered bundles cannot be bought from the store today, because opening it never shows them. The only way to get a tiered bundle view is to build it by hand and tell it which bundle to use. That can disagree with the tier the server says the player is on. The store should list one entry for each tiered item, showing the bundle for the player's current tier, next to the existing promotion bundles. Each purchase should still advance the player to the next tier. Without this, a whole class of offers never reaches players.

When the store opens, `StoreHUDHandler` fills `m_bundleParent` with `BundleItemView`s for the active promotions and keeps them in `m_promotionItems`. Nothing in that path creates a `TieredBundleItemView`. The tiered test in `ShopTests` gets around this by creating the view itself and calling `Setup` with `tier_spins` and a hardcoded `offer_keys_spins` bundle. That bundle is just the one the test picked, not the tier the server would hand out. The purchase logic gets exercised, but the store never shows a tiered item.

I plan to hook into the same callback that builds the promotion views, after the promotion loop. It will iterate the keys of `tieredItemsObject` and load each `ShopData.TieredItem`. For each one it instantiates a new `IAITieredBundlePrefab` under `m_bundleParent`. It then asks `shopController.GetCurrentTierItem` for the current bundle id and calls `Setup` with that bundle. I am not reusing `m_promotionItems` and plain `BundleItemView`, because a tiered view carries the tier it belongs to and a promotion view does not. The views go into their own `m_tieredItems` list. The loop starts at `m_tieredItems.Count`, so reopening the store does not create duplicates and the views are only made on the first open. Adding them after the promotions keeps the existing order: promotion views stay at the front of `m_bundleParent`.

There are a few edge cases. The bundle id comes back through a callback, so `Setup` can run after the view already exists. A test therefore needs to wait or check the view's state, not just count children. Because the views are made only once, whether a view shows the right tier after a purchase or a reopen depends on the view following its own tier as purchases happen. The test buys twice through the same view to check this. I should also confirm how `GetCurrentTierItem` behaves for a player who has no `ItemsPurchased` entry yet.

The store needs a new serialized `IAITieredBundlePrefab` field. The test fixture's `StartShop` has to assign it from an "IAITieredBundle" prefab. The test shop data includes `tier_spins`, so every store that opens now gets one more child. The promotion tests therefore wait for 3 children instead of 2, and 2 instead of 1. They still read `GetChild(0)` and `GetChild(1)` as the promotion views.

The tiered test should open the store, wait for one child, and take the `TieredBundleItemView` from it. Its price text should read 25, which is the first tier's price as returned by the server. The first buy should leave 75 gems and set `CurrentIndex` for `tier_spins` to 1. The second buy should take the next tier, leaving 25 gems and giving 250 spins. This shows that the view's bundle comes from the current tier rather than a bundle the caller chooses, and that buying advances the tier.